The HSS settings form and several other forms in the BraveRo UI are full of casts that do nothing. Site reflectors are cast to `CDeviceReflection` before every `HSSState`, `Name`, `IPParamsObj` or `ODUObj` access, even where the variable's declared type already exposes that member. The link manager and table lookups are cast the same way. This makes simple reads hard to follow and hides what the code does. I want these casts gone, and one wordy getter tidied, with no change to behaviour. The forms should show and select exactly the same values as before.

In the HSS form, `UpdateProtocols` and `InitData` take a `CODUReflectionObj`. Every read of its `HSSState` is wrapped as `((CDeviceReflection)odu)` or `((CDeviceReflection)masterSite)`. Those reads are `SupportedSyncProto`, `DesiredSyncProto`, `HssVlanId`, `HssVlanPriority` and `HssDomainId`. `CODUReflectionObj` probably derives from `CDeviceReflection`, so each cast is an upcast with no runtime effect and can go. The same pattern shows up elsewhere. `Link.MasterSiteReflector`, `LocalSiteReflector` and `RemoteSiteReflector` are cast to `CDeviceReflection`. `Link.LinkManager` is cast to `IDeviceReflectionManager` only to read `MonitorInterval`. `tableList[tmpKey]` is cast to `RFPTableValue`. There is also a pulse-type getter that sets a local `ret` to 0, overwrites it, and returns it.

One risk needs a look before I trust that this is purely cosmetic. If `CODUReflectionObj`, or whatever type these `Link` properties declare, hides a member such as `HSSState` or `Name` with `new`, then dropping the cast changes which member is read. I need to confirm these are plain inherited members. The same goes for checking that `Link.LinkManager` itself exposes `MonitorInterval` and that `tableList` is typed so its indexer returns `RFPTableValue`. If either of these last two assumptions fails, the build breaks rather than behaving differently. The `new`-hiding case is the one that would slip through quietly.

I'm removing the casts rather than changing the parameter types to `CDeviceReflection`. The methods really do work on ODU reflectors, and the narrower type documents that. The comments around this code explain ordering and short-circuit behaviour, and they stay valid. The `&&` in the master-site check still guards the reflector read. `UpdateProtocols` still has to run before `InitData`, because `InitData` reads `SelectedItem`. The getter simplification keeps the same arithmetic, `CurrentState + 2`.

Tests should pin down that observable behaviour is identical. `InitData` should still default the VLAN ID to 1997 when `HssVlanId` is 0. It should check `chxVlanEnabled` only when priority is at least 0 and the ID is above 2. It should show `GlobalResource.Default` for an empty domain ID. `UpdateProtocols` should still preselect `HSSOverUDP` when the state is `Degraded` or `Error` and the desired protocol is `RFTrafficAndHSSOverUDP`, and the desired protocol otherwise. The pulse-type getter should still map a `CurrentState` of -1 to pulse value 1.